Several dragon screens behave wrongly or are incomplete. In the training caves, the dragon frame's back button tries to close a keep page that isn't there, when it should close the caves and return to the city just as their close button does. The keep's own back button must still close its current page. The feed shop's food rows show a go-to button that belongs only on the keep's food rows. And the skill tab's PvP section lacks the three later PvP skill rows (levels 21, 31 and 41), so players cannot open their pop-ups.

Today every `DragonDialog` gets the same wiring: its `button_back` sends "BackCustomizeList". The comment treats the dragon frame's go-back and the keep chrome's go-back as one thing that closes a page. That is right for the keep chrome. But the training caves show the `DragonDialog` prefab itself around their content, and there is no keep page to close. Pressing back there should end the caves the way their close does. The cause is that one rule covers two different uses of the type.

I'll split the rule. The keep chrome is reachable as `MainContainer.dragonKeepChrome`, with its own `button_back`. So I wire "BackCustomizeList" there, next to the existing "OnClickClose" on its `CloseButton`. For `DragonDialog` I send "OnCloseButtonClicked" from `button_back`, but only when the object has no parent. Probably that tells the dialog type's prefab root apart from the chrome nested under the main container, so the chrome does not get two handlers on one button. I could instead have removed the `DragonDialog` wiring and patched the caves somewhere else. Keeping it on the type means the caves stay wired wherever they are opened. I should still check that the chrome really sits under a parent when this runs. If it did not, the parent test would wire it wrongly.

For the food rows, `FeedShopListItemEx` already wires "UseItem", "BuyItem" and "Fold". Its `gotoButton` is saved in whatever state the prefab has, so the shop's rows show it. The keep's row, `DragonKeepShopListItemEx`, sends "GotoOnClick" from that button and probably turns it on in its own code. So the base row should be saved with the go-to hidden. The keep's row is then the only one that shows it.

For PvP skills, the arena skill item is wired, but `DragonPVPSkills` saves no rows in `pvpSkillItemList`. I'll have it save three, one for each later skill at levels 21, 31 and 41. Each `DragonPVPSkillItemNew` sends "OnClickPvpSkill" from `btnBuy` so an open row shows its pop-up. The existing `DragonPVPSkillItemPop` wiring for upgrade and enhance stays as it is. The other changes in this work also move the skip-fight preference key, so the arena's fight list and the utility share it, and change the tests' server item count after an upgrade. Those are outside this file.

A test should check three things. First, no row in the feed shop has an active go-to. Second, the keep chrome's back still closes a page while its close still leaves for the city. Third, after the dragon is fed and upgraded past level 21, the skill tab shows the first later PvP skill open with the others asking for their levels, and its pop-up opens and raises the skill. A caves check that back returns to the city would be worth adding too.